When the URL-import and stress-test models are built, the BI model should be taken from the first selected user entry in UserCollection. The code reads ModelSelected, but the user model now reports selection through IsSelected. It should follow that so the chosen user carries through.

Two places in this view model assign BIModel as the first UserCollection entry whose ModelSelected is true. The first is the URL import model. The second is the stress model built from the view path, where View_id comes from the last path segment and the format is set to "Html". Selection on the user entries is now exposed as IsSelected, so both lookups need to read that property instead. The behaviour stays the same: the first selected entry wins, and the result is null when nothing is selected.

I'm only swapping the property name and not rewriting the query, which keeps the fallback to null that the surrounding code already expects. I still need to check whether any other code reads ModelSelected on these user models. Tests should cover three cases: a collection with one selected user yields that user, several selected yields the first, and none selected yields null.